The constant passed to ShowWindowAsync in the single-instance check is named WS_SHOWNORMAL, which mixes up the window-style prefix with the show-command prefix. The name and its comment should use the correct Win32 show-command naming so readers aren't misled.

When a second instance starts, the code shows a message box, then calls ShowWindowAsync on the running instance's main window handle with a private constant set to 1, and then SetForegroundWindow. The value 1 is the Win32 show command for normal show/restore. But the constant is called WS_SHOWNORMAL, and WS_ is the prefix for window style flags, not for nCmdShow values. Someone reading it could think a style bit is being passed, or compare it against the wrong family of constants. The comment at the call site repeats the same wrong name.

The fix is a pure rename to SW_SHOWNORMAL, updating the declaration, the call and the comment together. The value 1 and the call order stay the same, so behaviour does not change. Leaving the name and only adding a comment would keep the confusion in the identifier. I should probably search the rest of the project for other uses of WS_SHOWNORMAL, though the constant is private to this class. No behavioural test is needed beyond confirming the build succeeds.